The software-update test decides whether the main form's run has ended by scanning the UI thread's stack for any frame declared on Form1. That ties the test to Form1's internals and fails to notice other ways the message loop might still be running. The test should instead ask the UI helper directly whether it is still inside its run loop, so the check stays accurate when the form changes.

Right now the update test polls up to 100 times, sleeping 100 ms each time, until InMain returns false. InMain marshals onto the UI thread through Ui.Run and builds a StackTrace, looking for any frame whose method's DeclaringType is Form1. That is indirect and fragile: it depends on Form1 methods appearing on the stack, costs a stack walk on every poll, and says nothing about whether the message loop itself has returned. Ui already knows whether it is inside its run, so a static InRun on it, evaluated on the UI thread via Ui.Run(Ui.InRun), is the honest signal.

I delete InMain and have the loop set ended from !Ui.Run(Ui.InRun). InRun, plus the bookkeeping that sets and clears it around the run loop, has to be added to the Ui helper in another file. I still need to look at how Ui.Run behaves once the loop has exited, probably by running on the UI thread without a pump. The test should pin down that ended turns true after the update closes the main form, and that it is false while the form is still up.